The pressure-mat stance info no longer builds against the current footprint model. A footprint's outline data is now exposed as OutlineAnalysis instead of Analysis, and the stance code still reads the old name. The names StanceOrientation and IStanceInfo may also resolve ambiguously in the stance namespace. Pressure stances should build and behave as before: width, depth, orientation and centre come from the two foot-outline centres, and with one outline missing the stance is invalid. Pressure-based stance reporting depends on this, and tests for it should now be possible.

StanceInfoPressure takes two FootPrint objects and a PressureStats. Every measure it produces comes from the centre of each footprint's outline analysis. When both analyses exist, it takes the x and y deltas between the left and right centres. From those it derives the stance width, the depth and the orientation, and it sets Center to the midpoint of the two centres. When only one analysis exists, Center is that foot's centre and nothing else is computed. IsValid, LeftFootCenter and RightFootCenter read the same per-foot analysis through a null check or null-conditional access.

The footprint model now names that property OutlineAnalysis, which is what the FootprintOutlineAnalysis type behind it suggests. Every read of Analysis in this class is therefore stale. The fix is a straight rename at each access: the both-present check, the two delta computations, the midpoint, the two single-foot branches, IsValid, and the two centre properties. The logic between those reads stays as it is. That covers the absolute deltas, the tolerance band that picks Neutral or Open, and the note that depth is never negative here. I also update the constructor's doc comment so it names OutlineAnalysis, because that comment is the contract callers read to learn which foot data may be null.

The second problem is name resolution. StanceOrientation and IStanceInfo are meant to be the domain-model types from MelraLin.MotionCatalyst.DomainModel.Analysis.FootPrints. The TelnoRen stance namespaces probably declare or import types with the same short names, so a bare reference may bind to the wrong one or be ambiguous. I could fully qualify every use, but orientation is assigned in several branches and that would clutter the class. Aliases placed inside the file-scoped namespace win over outer imports and pin both names in one spot. The unused MelraLin.Utils.Diagnostics import can go at the same time.

Other files need the same treatment. StanceInfoForce gets the same aliases and drops the same unused import. StanceSampleForce, StanceSamplePressure and the force-plate stance that keeps the centre of pressure of each plate each need the StanceOrientation alias. Anything else in the solution that still reads FootPrint.Analysis needs a look too. A few stale imports elsewhere, such as the old VelsaNo KeyMetrics namespace, are probably best cleaned up in the same pass so that the test project builds.

Edge cases stay as they are. If both analyses are null, Center stays unset and IsValid is false. If only one is present, Center follows that foot while IsValid is still false, because it requires both. That differs from the force sample, which counts a single foot as valid, so the tests should pin each behaviour separately rather than assume they match.

The tests should build footprints with OutlineAnalysis centres, for example left at (0.5, 0.2) and right at (0.1, 0). They should assert that the stance is valid, that width is 0.4 and depth 0.2, that Center is the midpoint (0.3, 0.1), and that the orientation matches the code's own result for that input. A second check pairs one outlined foot with a bare FootPrint and asserts that IsValid is false and StanceWidth is null. The matching force-sample tests cover the left-handed foot swap and the single-foot case, so both stance sources are pinned together.